The app's embedded web view keeps cookies, cache and other browsing data from earlier runs. Callers need a way to start the web view with that data cleared when they set up the helper, so the page never shows stale or leftover session state.

The helper's Options record currently ends with InitialUrl. InitializeAsync sets up the control, configures dev tools, wires up events, and then optionally navigates. No option touches the profile's stored data, so cookies and cache from the last session carry over. The main window already calls the helper with WipeProfileOnStart: true next to the renamed arguments, so the option is expected to exist under that exact name.

I'll add a bool WipeProfileOnStart after InitialUrl, defaulting to false so existing callers behave as before. When it is set, I'll await cwv2.Profile.ClearBrowsingDataAsync() right after ConfigureDevTools. The clear has to finish before the initial navigation, or the first page load could still see the old cookies. I'm doing this at startup instead of deleting the user-data folder on disk because the folder may be locked while the environment is running. A test on a machine with WebView2 should check that a cookie set in one run is gone after the next start with the flag on.